The save/load tests only check the whole player program's autosaves: the seed matches and play time moves on. Nothing checks that liquid in the world survives a save and a reload. A liquid chunk is kept compressed after the world loads, and the save stores that compressed form. If any step loses or garbles it, players reload to missing or corrupted water without any test failing. I want a test that puts a known amount of liquid in one cell, saves, loads, and checks that exactly that cell comes back with the same content and amount.

Today the tests in this class run the player itself against a persistent data folder and read the autosaves back. They compare the seed and play time. They never look at what the liquid system writes. A liquid chunk is compressed once the world has loaded, so the save probably carries the compressed arrays and their compressed sizes rather than the raw cells. That is the path I want to pin down: compress, serialize into the savegame, compress the file data, then reverse it all and rebuild the chunk.

I won't spin up the player for this. Running frames and hoping some liquid gets saved would be slow, and it could not say which cell should hold what. I can build a LiquidChunk directly with empty cell arrays and a fresh LiquidChunkCompressor. I set one cell with setLiquidCell and call compress() the way the system does before its first save. Then I put chunk.serialize() into a CubeSavegame's liquidSystemSaveData. For the round trip I go through SaveManager's own serializeSavegame, compressByteArrayInPlace, decompressByteArray and deserializeSavegame, so the test reads the same bytes a real save and load would.

Serializing outside the running game needs the MessagePack options that GlobalStateManager normally sets up at startup. A static constructor assigns msgp_options_save_game only if it is still null, using the same resolver chain: generated, Unity, Unity blit, then standard. compressByteArrayInPlace hands back a buffer plus a size, so I slice the data to that size before decompressing.

The test should check two things. The decompressed contents and amounts at the cell index must be 2 and 180. I compute that index as x + z·length + y·length², which I take to match setLiquidCell's (x, y, z) order. That is worth a quick look at the method. The amounts must also sum to 180 in total, so no stray liquid appears elsewhere. Using a chunk key other than zero, 7, catches a lookup that only works by accident.